Projecting a geometry leaks the transformed result whenever the projection reports an error: it is thrown away without being disposed. The world clip box is also meant to stay just inside the world's edges, but its eastern edge lands past 180 degrees longitude. Both should be fixed.

The projection helper calls source.Transform with a PointFTransformation wrapping proja.Transform. If proja.ErrorOccured is set, it returns errorResult and silently drops ret. That is a disposable geometry, so every failed projection leaks it. I will dispose ret before returning errorResult, with a null check because Transform may be able to return null. The normal path still returns ret untouched. A test should force a projection error and check that the intermediate result is disposed and errorResult comes back.

The clip rectangle starts at -179.999 with a width of 359.9999. Its right edge is therefore about 180.0009, which is outside the world. That contradicts the comment saying the box runs to 179.9999. Changing the width to 359.9989 puts the right edge at 179.9999 and keeps the left edge where it is. I am not moving the origin instead because the comment fixes -179.999 as the intended left edge. Float precision makes the edge approximate. A test should clip a polygon that crosses the antimeridian and assert that no resulting longitude exceeds 180.